When no universe exists, reading a game counter's Value should give back that counter's own configured default. Writes should be silently dropped. The getter currently leaves the no-universe case to whatever Deps.Universe.Apply yields, and the locker flag has the same gap. Fix both and keep them consistent.

Today the Value getter copies this.defaultValue into a local, because a lambda in a struct cannot capture this. It then calls Deps.Universe.Apply with a lambda that builds the "counter.{Name}" key inside itself. Nothing tells Apply what to return when there is no universe, so the comment's promise that reads fall back to the default probably depends on Apply's own behaviour rather than on this.defaultValue. I'll pass defaultValue as the explicit fallback. I'll also copy the key into a local together with the default, so the lambda captures only locals and builds no string.

The setter only needs a null-conditional call, so GetOrDefault?.SetValue replaces the OnExists lambda. It behaves the same: nothing is stored without a universe. Locker.IsLocked gets the same fallback treatment. A test should pin two things: with no universe, Value returns the configured default and setting it doesn't throw; with a universe, reads and writes still go through "counter.{Name}".